The test harness treats the map's level panel controls as plain buttons that can be found at once. In the real game, that panel (map_go, panel_hide, the replay tabs and the halloween pack) slides in only after a level is picked. Tests should model the panel as it really is, off screen until a pick.

Today the boot harness registers map_go, map_go_with_ghost, panel_hide and the replay tabs as ordinary children of w_map. It also puts halloween_pack_button in the garage. So the menu tests tap "level_N/lvl_1" and then map_go at once, and nothing checks that the panel was hidden beforehand. I want to build the panel under lvl_panel_tr as its own set of blocks, starting off screen, with the halloween pack block inactive. Picking a level then means a tap plus a short wait, about 0.5 seconds, so Menu can slide the panel in. I'm putting that in one Launch helper and not scattering waits across RaceJobs, ServiceJobs and MenuJobs. ToGarage should use it too.

In the menu test, map_go must not be found before the first pick, nor again after panel_hide. The halloween pack test has to change: it now goes back from the garage to the map and picks level 21, and closing the pack returns to w_map.